ER staff chatting from the mobile app need patient names like "Łukasz Wójcik" to reach the server exactly as typed, characters outside Latin-1 included. Nothing currently checks this. We want coverage proving the message survives the round trip intact, so that a mangled name is caught.

The existing chat tests call RestClient.PostMobileMessage and GetMobileMessage against the configured RestAPIURL using the EncodedBasicKey. They seem to cover authorization, such as the case where a wrong key makes GetMobileMessage throw, but not the content of the message. If the client or the server encodes text as Latin-1 somewhere along the way, letters like "Ł" could turn into "?" or mojibake, and no current test would notice. I'm not yet sure whether the client's request encoding is correct, so a test is the way to find out.

I'll add an integration test in the same style as the others. It posts "Patient Łukasz Wójcik, ETA 5 minutes" for prid, reads it back through GetMobileMessage, deserializes the result into MessageRsp, and asserts that the single returned MESSAGE equals the input exactly. Calling Single() also pins down that prid holds exactly one message at that point. This probably relies on prid being fresh for each test, which still needs a look. "Ł" is outside Latin-1 and "ó" is inside it, so the one string exercises both ranges.